Importing translations through the wizard can crash when a measure has no display-folder data. A translation row may carry both an English display folder name and its translation, but if the matching measure has no display folder objects, the import fails instead of continuing. Such measures should simply get their caption translation, the display-folder step should be skipped for them, and the rest of the import should go on. This matters because one measure without folders should not block a whole translation import.

In the wizard import loop, each branch that finds a measure object calls EditTranslationOnWizardImport with the code and caption. When both DisplayFolderEnglish and DisplayFolder on the wizard translation are non-empty, it then loops over measObject.MeasureDisplayFolderObjects?.DisplayFolderObjects. The null-conditional operator does not help here. If MeasureDisplayFolderObjects or its DisplayFolderObjects collection is null, the expression evaluates to null, and foreach over null throws a NullReferenceException. A measure that never had folders, or whose folder holder was never set up, aborts the whole import on the display-folder step, even though its caption translation has already been applied.

The smallest fix is to add the same null check to the existing guard: measObject.MeasureDisplayFolderObjects?.DisplayFolderObjects != null. The caption edit still happens, and only the folder loop is skipped. This pattern appears in three places with the same shape, around lines 538, 554 and 570, and all three need it. I could make the loop iterate over an empty sequence instead, using a null-coalescing fallback. But putting the check in the if condition keeps the intent readable next to the other preconditions and avoids creating a typed empty collection. Initializing the collection on the measure model would be broader and might affect other callers, so I am leaving that alone.

Edge cases to keep straight: MeasureDisplayFolderObjects being null, it being non-null with a null DisplayFolderObjects, and an empty but non-null collection, which already works. A test should import a translation with both folder fields set against a measure lacking display-folder objects. It should assert that there is no exception, that the caption translation is applied, and that measures with folders still receive the folder translation as before.